Calling AddOrUpdate on sample metadata with a scheduler declaration always appends. The metadata can then hold two declarations of the same name, and copies or XML round trips show both. An update should replace the existing declaration, so each name appears only once.

Today AddOrUpdate checks its argument for null. It then appends whatever SchedulerDeclarations.Create builds from the name and value. Its doc comment says plainly that the same name can occur more than once. That contradicts the method's name and the container, which refuses repeated names. A caller that copies metadata with DuplicateTo and then binds a parameter's value would end up with the old and the new declaration side by side.

The simplest fix is to drop any entry with a matching Name before appending. I could instead find the entry and replace it in place, but Create builds a new object anyway. Removing and then appending keeps the code short and also cleans up any duplicates that were already there. The removal has to run after the null check and before Create. If Create throws for an unsupported name, the old entry is probably already gone, and whether that is acceptable still needs a look. The doc comment needs rewriting. A test should copy metadata, update one name, and assert that exactly one entry with the new value remains while the other names are untouched.